The lab-page tests post forms back with their own hand-built HTTP request. They do this because the shared client's postback path, on Mono, cannot escape a view state as long as the one a loaded bill carries. That copy of the request logic duplicates the client and drifts from it. The tests should send these postbacks through the shared client like every other request, with long view states still posted intact.

Right now the test helper Post collects the hidden inputs, the __EVENTTARGET and __EVENTARGUMENT, txtPatientID and the caller's fields into a dictionary. It then opens its own HttpWebRequest to PageClient.BaseUrl plus PageClient.PagePath, reusing Client.Cookies, and writes the body encoded with WebUtility.UrlEncode. The comment explains why: PageClient.PostBack uses Uri.EscapeDataString, and Mono's version refuses a view state as long as a loaded bill's. So the test carries a second copy of the send logic only to get around an encoding limit in the client.

I want the form sent through the client instead, as Client.Send(PageClient.PagePath, form). That means the client needs a Send that takes a path and a dictionary of fields, posts them with cookies, returns the body, and encodes values so long strings pass. Whether that Send and its encoding already exist, or whether PostBack moves onto it, still needs a look. Once it does, the manual request and the explanatory comment go, and the form-building part of Post stays as it is. A test should pin down that a postback carrying a loaded bill's full view state succeeds through the client and returns the page.